The lift simulator only behaves correctly for lift 1. Lifts 2 and 3 do not put their queued stops in travel order and never reverse direction at the bottom or top floor, so they can visit floors out of sequence. A call at a floor where a lift is parked is treated as handled even when that lift cannot take the requested direction, so the call is dropped. The floor 4 "down" button and its keyboard shortcut send an "up" request. All three lifts should serve calls consistently, and floor 4 should request down.

The stop-ordering step sorts Lift1List ascending when Lift1Direction is positive and descending when it is negative, then runs LiftLoop, but it leaves Lift2List and Lift3List in the order the calls arrived. The arrival handlers for lifts 2 and 3 clear the moving flag, open the door and set direction to 0 when the queue is empty, but they never switch direction at the ends of the shaft. A lift at floor 4 can keep a positive direction, and its queue then sorts the wrong way. I probably need to mirror whatever lift 1 does, so I will add the same direction-keyed sort for lifts 2 and 3, and at arrival set direction to 1 on floor 1 and -1 on floor 4, before the empty-queue check resets it to 0.

In LiftCall the outer test is true whenever any lift sits on the calling floor, but the inner branches only act if that lift's Accepts method agrees with the direction. A parked lift going the other way therefore takes the outer branch, matches none of the inner ones, and the call is lost. Putting the same Accepts check into the outer condition makes those calls fall through to the normal dispatch, which is probably what should happen. I prefer this to loosening the inner checks, because the parked lift really should not open its doors for the other direction.

Floor4CallDown_Click and the O key both call LiftCall(4, 1). Floor 4 can only go down, so both need -1. A test should check that a floor 4 down call reaches a lift, that lifts 2 and 3 serve stops in direction order, that they turn around at floors 1 and 4, and that a call made where a lift is parked facing the other way still gets dispatched.